The migration routine that walks the selected MBOX files and pushes them into Exchange mailboxes is very hard to maintain. The shared fields and form controls it uses (the stop flag, the destination text box, the mapping and folder options, the user lists, the mailbox info, the message box caption) appear only under long opaque names, so nobody can tell what a line is checking or setting. These members should have readable, descriptive names everywhere they are used, with no change in behaviour, so reviewers and future fixes can follow the folder-mapping and reporting logic.

The loop goes through srcMboxFiles. At the top of each pass it checks a volatile stop flag. It shortens the display name of the current source to its last 40 characters with a ".../" prefix and stores it. It reads the destination root name from a text box. When the user-mapping checkbox is ticked, it matches pstName against one user list and takes the mailbox name from the parallel list at the same index. From there it resolves an ExchangeMailboxInfo. With standard-folder mapping on, it sends Notes, Tasks, Inbox, Trash, Drafts, Sent, Outbox and Journal paths to the matching well-known URIs and falls back to RootUri otherwise. With mapping off, it builds the path under the destination root. At the end it writes the report, chooses "Conversion Stopped" or "Conversion Completed Successfully", and shows a message box that may be followed by a template prompt.

None of that can be read from the code today, because every one of those members has an opaque name such as c03584331082c3d99cff5b6b4892385bd. The trouble is in naming only, so I plan to rename and not restructure. The logic stays exactly as it is: the same IndexOf comparisons, the same EndsWith checks, the same try/catch shape.

The shared-members file already has a set of readable names, each pointing at the field that really holds the value. I could just add more of those. That would keep two names for one thing, though, and leave every existing reference as unreadable as before. Renaming the declarations themselves is clearer. So the stop flag becomes m_bStop, the mailbox info becomes destMailboxInfo (with loginMailboxInfo as its neighbour), and the lists become objListUsers and cc_ListUsers. The controls become txtDestination, chkUseMapping, chkMapStandardFolders and chkTranslateFolderNames. I'll also rename strCurrentSourceName, destRootFolderName, selectedMbox, m_MesgBoxCaption and bShowFollowUpPrompt. The header comment of that file should stop talking about hash names.

The rename has to be complete across every partial piece of MainWindow, or the build breaks. That means the token-refresh/CreateFolder piece (publicClientApp, networkCredential, strEwsServiceUri, txtSettingOne/Two), its header comment that names the attachment path and flag, and the progress-update piece (lblInvokeCheck, progressStatus, lblProgressStatus, btnMigrateUsers). Controls are probably declared in the designer file, so their field names and any event wiring there need renaming too. That still needs a look. I also have to check that none of the new names clash with the existing alias members. If an alias already uses a name like destMailboxInfo, I'll drop it or repoint it so there is one declaration. Modifiers must carry over: m_bStop stays volatile because another thread sets it, and the list initialisers and string.Empty defaults stay in place.

There are some edge cases. The two user lists are parallel, and the index k from one is used to read the other, so the renamed pair must stay in the same order and keep the same meaning. Comments that mention the old names, like the one about which text field names the default mailbox, should use the new names so the prose and the code agree.

For verification, the project should compile cleanly with no leftover opaque identifiers. Behaviour tests worth pinning: with standard-folder mapping on, the report and final message leave out the destination name; setting the stop flag mid-run ends with "Conversion Stopped"; a source path ending in inbox0.sbd resolves to the mailbox's InboxUri; and a mapped user whose name prefix-matches an entry in objListUsers gets the mailbox name from cc_ListUsers at the same index.